Copying a tournament participant with the "Teilnehmer kopieren" form misbehaves: while each field is transferred from the old record to the new one, the field being copied can end up altered or misnamed. Every field should be copied (or replaced by its new value) without side effects.

For each field of the source record, the loop resets Anrede, calls DbTblToKon to read the old value, overrides some fields in the Select Case on feld.Name, and writes the result with DbKonToTbl. Both helpers receive feld.Name directly. If their name parameter is declared ByRef, VB passes a writable property by copy-in/copy-out, so any change the helper makes to that argument is written back into feld.Name. The Select Case, the second helper call and the Debug.Print would then see a different name. I still need to check the helper signatures to confirm that they take the name ByRef and change it.

The least invasive fix is to put parentheses around feld.Name in both calls. VB then passes a temporary value, so nothing is written back. Changing the helpers to ByVal could affect other callers that may rely on the current behaviour, so I'll leave that alone. The test for cboKopieren_Click with the No answer should cover this path. It needs to assert the messages raised and the state of the new record, including the empty txtPaarNeu case.